The production readiness checks compare a production's inputType against a separate enum of input types (NONE, FIELD_INPUT, EXTERNAL_INPUT, MUNITION_SUPPLY, REGULAR_INPUT). Those names do not match the input types the production definition itself declares (none, good, deposit, field, external), and "munition supply" is not what that slot means: it is a deposit production. The checks should be keyed on the definition's own input-type values so each production lands in the right branch and the code says what it means. The result of each check for each input type must stay as it is today.

Two methods in this class switch on productionDefinitionVO.inputType. The first returns false when a needed input is missing, the second returns -3. Both use the same rules. NONE and the "munition supply" case pass straight through. A field production needs a non-zero fieldCount. An external one needs externalResourceEfficiency above zero. A regular-input one needs a non-null, non-empty inputStorageList. The trouble is that the case labels come from gameobjects.ProductionDefinitionInputTypes, not from ProductionDefinitionVO, which owns inputType and defines the INPUTTYP_ constants. The two vocabularies disagree in naming, and "munition supply" is really the deposit type. If the enum's values ever drift from the VO's, productions fall into the wrong branch without any warning.

I will relabel each case with ProductionDefinitionVO.INPUTTYP_NONE, INPUTTYP_FIELD, INPUTTYP_EXTERNAL, INPUTTYP_DEPOSIT and INPUTTYP_GOOD, and fix the leading comment to say NONE and DEPOSIT need no input. A new helper class also exposes these values under friendlier names, but it maps both EXTRA and REQUIRES_PIPE to the deposit constant. A switch using both of those would have duplicate case labels. So inside the switch I use the VO constants directly, one label per value. The branch bodies stay the same, and I keep the return values false and -3.

Other code probably still references ProductionDefinitionInputTypes and needs a look, both to avoid mixing the two vocabularies and to see whether the enum can go. A test should set inputType to each INPUTTYP_ value and pin both methods. Deposit and none must not be blocked by fieldCount, efficiency or storage. Field must fail at zero fields. External must fail at zero or negative efficiency. Good must fail for both a null and an empty inputStorageList. In each failing case, the second method must return -3.